The public texture field that holds the captured end-of-race frame is named `gettext`. The name reads like a text getter, not like a texture, so anyone reading the capture code or `DrawSummaryScreen` has to trace its use to learn that it is the dimmed background screenshot for the post-race summary. Please give it a name that says what it holds: the summary screen's screenshot of the finished race. Behaviour must not change. The capture, the disposal of the previous image, and the drawing of the summary must all work exactly as they do now.

At the end of a race the code copies `Parent.Post_Proccessing_Texture` into a new `Texture2D`. The pixels go through a `uint` array, and the same data also fills `Screens[_Next_Bg_To_Add_To]` for the slideshow. Before it allocates the new texture, it disposes the previous race's copy if one exists. `DrawSummaryScreen` then draws that texture at `Vector2.Zero` with a grey tint of (150,150,150,255), under `Gui_Main_Menu`. The only problem is the identifier `gettext`. It hides the field's purpose, while the comment above the capture block already calls it "the summary … image".

I'll rename the field to `SummaryScreenshot`, which matches that comment and the `DrawSummaryScreen` method that consumes it. This is a pure rename. The null check, `Dispose`, construction, `SetData`, and the draw call all stay the same; they just use the new name. I'm not adding a property wrapper or moving the field into another class. Either would widen the change when only clarity is wanted. The `Screens` slideshow array keeps its own separate copy and needs no change.

The field is public, so code elsewhere in the project might read `gettext` directly. I still need to search the whole project for other references before I call this done, because a missed one would fail to compile rather than misbehave quietly. No edge cases change. The first race still hits the null check, and later races still free the old texture before making a new one. For testing, a build that compiles cleanly is the main check. After that, finish a race and confirm the summary shows the dimmed final frame. Then finish a second race and confirm the summary updates to the new frame.